Selecting an employee by SSN in the test host does not go through the real lookup. It fabricates a record fixed to district "01", so tests skip the main window's search and can select employees that do not exist. Selection should go through the window's own search by SSN and fail clearly when no employee matches.

Today SelectEmployee builds a bare SolteZa.Employee.EMP_DATA with District hard-coded to "01" and only the SSN filled in. It then assigns it straight to _mainForm.SelectedEmployee. Whatever the form does when a user searches never runs. Fields beyond District and SSN are probably left empty, and an SSN with no matching record still "succeeds". Tests therefore exercise a state a real user could never reach.

I'd rather drive the UI the way a person does. I'll set cboSearchBy to the "SSN" item, put the SSN into txtSearch, and call btnSearch.PerformClick(). Afterwards I check that SelectedEmployee.SSN equals the requested SSN and throw InvalidOperationException if it does not. This depends on the search handler running synchronously and leaving a non-null SelectedEmployee. It also depends on cboSearchBy containing the literal item "SSN", otherwise IndexOf returns -1. Both still need a look. A test should pin that a known SSN becomes selected and that an unknown one raises the exception.